Saving a picked object's library object under a new name into a chosen folder (as ath_obj_save_dial does) should leave that same object in the target folder of the drawing's library, under the new name. Today that outcome is not pinned down, and a wrong placement silently breaks the library layout.

The save dialog ends in CurrentDwgLibReader.Move with a target folder and a new name. Renaming in the drawing tree needs the same underlying operation. The tree's label-edit handler currently overwrites the last element of the object's dictionary path with the new library name and writes it back through objDictPathSet. That treats a rename as rewriting a path rather than renaming an entry inside its owning dictionary. I want both callers to rename the entry in its parent dictionary. In the handler, that means calling Main.dictRename on the dictionary found from the path after the named-objects entry, using the object's current name from objDictName. I will require path.Length > 1, so an object sitting directly under the root is not handled. The node name should update only when the rename succeeds. Move probably needs the same check, and it still needs a look.

The test adds a BAR object B_SAVE, which FindDefinition finds as F1\B_SAVE. It creates FOLDER:F2 and loads the current library through BarUseCmd. It then moves the definition into F2 as B_NEW. It asserts that CPL_OBJ/FOLDER:F2/BAR:B_NEW resolves to the very same entity, not a copy, and that it sits under the new name.